In the department editor, deleting a saved budget row and then adding or editing another budget before saving fails. Deleted rows still sit in the table, and reading their year breaks the year lookup. Deleted budgets should count as no year, so the other budgets save correctly.

Two loops walk every row of ADataSet.Tables[0] and call Convert.ToInt32 on the row's "BudgetYear" field. One checks whether a year already exists and sets lResult. The other writes AValue into "BudgetValue" for the matching year. A saved row that the user deletes stays in the Rows collection, with its RowState at Deleted, until the data is accepted. Reading a current value from such a row throws, so adding or editing a budget after a delete breaks. In both loops I skip rows whose RowState is Deleted before reading the year. I would rather not pass DataRowVersion.Original, because that would still treat the deleted year as taken and could write into a row that is going away.

The dialog's TreeView_BeforeSelect also needs SaveData to run while Add is pending and no node is selected. A test should delete the saved previous-year row, add next year, edit this year, then close. It should check that the previous year reads 0, this year 1500, next year 200, and that two records remain.